The Webcare service wrapper has needless temporaries and redundant conversions. In GetWorkSession and InvioScontrino, the service result goes into a local that is only used to build the wrapper. The yyyyMMdd date parsing wraps an already-typed DateTime in Convert.ToDateTime. I want this tidied so the methods read directly, with the same behaviour, the same exceptions and the same calls to the service.

Right now GetWorkSession stores the result of _service.GetWorkSession in a local called workSession and passes it to new WebcareWorkSession. InvioScontrino does the same with esito and WebcareEsitoModificaNumeroScontrino. Neither local serves any purpose, so I pass the service call straight into the constructor. In the method that returns movimenti without a scontrino, DateTime.ParseExact with "yyyyMMdd" and CultureInfo.InvariantCulture already returns a DateTime. The Convert.ToDateTime around it just returns that value again, so I drop it. Parsing stays exact. Any text that is not exactly yyyyMMdd still throws FormatException before _service.GetMovimentiSenzaScontrino runs, which is what the comment above promises. The DateTime values passed to the service are the same.

I am not changing signatures or the order of calls. I also keep arrayMovimenti as a named local, because that call is longer and reads better split out. The same inlining pass is worth doing in the related wrappers and plugin code at the same time. A test should pin down three things. A valid pair such as "20240131" reaches the service as the right dates. A malformed date throws FormatException and the service is never called. Each wrapper still receives the object the service returned.